The game menu tests depend on the order they run in. A window controller left in the scene by an earlier test, such as one that opens the shop, makes the main menu start its tutorial chain. Right now that controller is only cleared when a test builds the menu and the pet. Tests that skip that step, or that open the cloth shop themselves, still leave one behind for the next test. Every test in this class should start and finish without a window controller, so each result is the same whatever order tests run in.

The education-word test should also teach and check a command that runs reliably in that cleaner setup.

Right now the constructor of this test class resets some shared state: it closes any open message, turns on the dog nanny and clears the level-changed flag. It does nothing about `WindowController.runtime`. The only guard is at the top of `MenuAndPet`, which destroys any leftover window controller and advances a frame before it loads the `MainGameUI` scene. `Dispose` destroys only what the test added to `built`. So a test that never calls `MenuAndPet` can run with a controller that a previous test left behind. A test here that opens the cloth shop creates its own controller, and `Dispose` never cleans that one up. Either way the controller outlives the test and can start the menu's tutorial chain in whatever test runs next.

I'm moving the cleanup into the constructor so it runs before every test, not just the ones that build the menu. I'm keeping the same comment and the same `EngineHost.Frame()` afterwards, because `Object.Destroy` is deferred and the frame is what actually removes the object. In `Dispose`, if `WindowController.runtime` is still set, I add its game object to `built` so the existing loop destroys it and the existing final frame runs. That reuses the teardown path instead of adding a second destroy-and-frame pair.

I considered only making `MenuAndPet` stricter. That would not help the cloth-shop test, which creates its controller after the helper has run. I also considered having each test that opens a shop clean up after itself. That spreads the same fix across many places and misses new tests. Doing it in the constructor and `Dispose` covers both ends of every test. The shop test class needs the same treatment, so `ShopTests` is becoming disposable and destroys the controller that `OpenShop` uses. Without that, it would keep leaking into this class and others. An edge case is that `runtime` might point to an object already destroyed earlier in the same test. Unity's overloaded truthiness check treats a destroyed object as false, so neither the constructor nor `Dispose` will try to destroy it twice.

The education-word test currently teaches "paw" for `KeyWordType.GivePaw` and uses "bark now" as the word the dog never learnt. I'm switching the taught word to `KeyWordType.Bark` with the user word "voice", and I'm now expecting `AnimalBehaviourType.Bark`. The untaught phrase becomes "give paw". The `finally` block has to clear `Bark`'s user word instead of `GivePaw`'s, or the taught word would leak into later tests just as the controller did. I still need to check why `GivePaw` is less dependable in this setup. Probably it is gated on something the tutorial or menu state affects. Bark covers the same path, and the test's intent stays the same.

The tests should pin down three things. "voice" triggers Bark and costs one bone, taking the count from 2 to 1. An unlearnt phrase leaves the pet idle. A tired dog refuses and keeps its bones. Running the shop tests before this class, in either order, should no longer start the menu tutorial.